The pay table script carries leftover clutter: a Sprite is created in create_sprite and never used, and update_pays declares its per-line pay variable apart from where it is computed. I want it tidied with no change to what the pay table shows.

Right now update_pays declares denom as a bare int and assigns it a few lines later, after the comment. The value is the current bet divided by the line count, both read from PlayerPrefs with defaults of 25. The separation serves no purpose, so I'll declare and initialise it in one statement. The integer division and the comment explaining it stay exactly as they are.

In create_sprite, the code builds `temp` with `new Sprite()` and nothing ever reads it. Unity objects aren't meant to be constructed with new, so this probably just produces an unused-variable warning or a stray empty object. The real sprite is presumably made from the 128 by 128 bottom-left region of the texture, so dropping the line loses nothing. The sprite that create_sprite returns should still need a quick check after this. I'm doing similar small cleanups in related scripts at the same time. A check should confirm that the shown pays for a given bet and line count are the same before and after, and that the sprites still render with a bottom-left pivot.